In the lobby, pressing start with no hearts left should bring up the heart and gold package offer. Right now the offer object is there, but it never gets its form behaviour, so the purchase prompt does not work. The package offer needs to display properly.

The "Lobby" scene builder currently sets up the main camera and a LobbySceneControl root, and nothing more. LobbySceneControl exposes m_FormPakageYouMeng, a GameObject for the package offer. Nothing ever attaches Form_PakageYouMeng to it, so whatever fills in the offer, such as the sp_Title sprite, probably never runs. I'm moving the lobby into its own BuildLobby method, the same shape as BuildLogin and BuildGame. It takes the offer object from the root, deactivates it, and adds the form. The object has to be switched off before the component goes on, because it belongs hidden in the scene. That order probably also keeps the form's setup hooks from running until the offer is actually shown.

The test should check more than whether the object is active. It should assert that the title sprite is "title_pakage_heart" and that gold remains at 50. The scenario needs zero hearts, with dtLastHeartGen set to now so no heart regenerates. The test then restarts into a fresh lobby and reopens the stage before pressing bt_StartGame. That restart matters because the stage item guide holds the game time and the start button's lock. I should still look at how Form_PakageYouMeng picks the heart variant.